The module's native-import declarations cannot be used. Many of them name no library and an empty entry point, so the compiler rejects the attributes, and even if it did not, nothing could be bound at run time. These include the C runtime calls, kernel32 calls such as Sleep, FindFirstFileW, FindClose and GetLastError, and SysAllocString. Two pointer casts elsewhere in the file also fail to compile. The file should build, and each import should resolve to the correct system library under its own export name. Otherwise the archive reader cannot even be loaded.

Right now a group of extern methods in Module1 carry a DllImport whose library name is the empty string and whose EntryPoint is also the empty string. C# does not accept an empty library name in DllImport. Even if it did, an empty EntryPoint would make the runtime look up an export with no name. Either way these declarations never bind. Sleep, FindClose, FindFirstFileW, GetLastError, SysAllocString, zw, _amsg_exit, _cexit, terminate, _encode_pointer, _decode_pointer, _encoded_null, __FrameUnwindFilter, and the abt/abu/abv/abw group are all affected.

The fix is to give each import its real home. The Win32 calls (Sleep, FindClose, FindFirstFileW, GetLastError) use StdCall and go to kernel32.dll. SysAllocString also uses StdCall and goes to oleaut32.dll. The Cdecl C runtime entries go to msvcrt.dll. I keep each method's existing calling convention and SetLastError setting. For a few of the Cdecl ones, such as abt, abu, abv and abw, the names are unclear and their parameters are managed types. Whether msvcrt.dll actually exports them still needs a look, and they may need a different library.

Another option would be to keep EntryPoint and fill in the export name explicitly. I prefer to drop it. Each C# method name already matches its export, and that includes the W suffix on FindFirstFileW. Once EntryPoint is gone, the runtime uses the method name, and a repeated string has no chance to drift away from the method name. One consequence is that the two abt overloads both bind to the same export, abt, so that pairing needs to be deliberate. Kernel32 and oleaut32 export undecorated names, so StdCall on x86 should not need a mangled entry point.

There are two unrelated compile errors in the same file. In the thread setup, the expression (nint)*(int*)(...) does not parse as a cast. nint is not one of the predefined type keywords the cast grammar recognises, so the parser reads a parenthesised identifier followed by * as multiplication. Wrapping the dereference in its own parentheses makes the token after the cast an opening parenthesis, so it parses as a cast of the loaded int. The value and the +28 offset stay the same. In yy, the result of GetFunctionPointer is cast to nint and then ToPointer is called on it. Probably the language version in use does not expose IntPtr's members on nint, so I cast to System.IntPtr instead. The runtime value is identical.

The other files changing alongside this one declare the module's native state, such as __native_startup_state and the fixed-address fields. They also declare the SBTools opaque structs and EventHelper methods that this file relies on, such as SB7zArchiveReaderManagedImpl.EventHelper.RunThread. Those declarations have to exist for Module1 to compile at all. I am not touching the imports that already name a library or are declared without DllImport.

A test should first confirm that the project compiles. It should then check that the kernel32 and oleaut32 imports resolve: calling Sleep with zero, and calling SysAllocString on a short string and getting a non-null result, is enough. FindFirstFileW on a nonexistent path should return an invalid handle, and GetLastError should return a nonzero code. For the msvcrt entries, a test that only resolves the function pointer, without calling terminate or _cexit, would confirm the export names without ending the process.